The tab-drawing code in the UR namespace spells out System.Drawing.Drawing2D in full every time it builds a gradient brush for a tab background, whether selected, hovered or inactive. This makes those branches long and harder to read. I want the names shortened to match how the file already refers to the other System.Drawing types, with rendering unchanged.

When painting a tab, the code checks whether its index is selected and compares m_iHoveredIndex with nIndex to see if it is hovered. It then builds a vertical gradient brush from one of three color pairs: _TabActiveBgColor1/2, _TabHoverBgColor1/2 or _TabDeactiveBgColor1/2. It fills recBounds with that brush and disposes it. Each of the three branches repeats the fully qualified LinearGradientBrush and LinearGradientMode names, so every constructor call wraps across lines, and the nested if/else gets hard to scan. The file already imports System.Drawing, System.Windows.Forms and others at the top, so adding a using for System.Drawing.Drawing2D fits the existing style. A local alias, or moving the brush creation into a helper, would be more than this needs.

The edit is purely syntactic. The same constructors get the same arguments, and the brush is still created, used and disposed in the same order. So the output should be pixel-identical. The one thing to check is whether the new using causes name clashes. Drawing2D brings in types like Matrix and GraphicsPath, and the rest of the file probably still needs a look for ambiguous references once it compiles. No test beyond a build and a visual check of the three tab states is warranted.